Localized status texts are looked up under a second set of names that alias the status message values, so which key a message uses is unclear and translations can miss. Each status text should be localized under its message's own name, such as STATMSG_Running for Running.

MsgID currently declares every message twice. Aliases like Testing = Running and Idle = NotStarted exist only so the status texts can use older names. Because an alias shares its value with the real member, asking the enum for a value's name can return either name, so the key that StatusMsg builds is probably not stable. REASON has the same problem: NONE and MANUAL equal USER, so a stored cause could come out as something other than "USER". I will drop the aliases from both enums rather than add a lookup table from values to the old names. That keeps one name per value and makes the key predictable. Everything that used the alias names needs updating, and the existing .lng files probably need their STATMSG_ keys renamed. That still needs a look.

The test should pin the key format. It writes a temporary Svenska.lng containing only "[STATMSG_Running]\t=\t{Testar}", loads it through LngLocalizer, calls StatusMsg.Localize, and asserts that StatusMsg.Text(MsgID.Running) returns "Testar". A companion test should check that a user pause is stored with the cause "USER".